The test attributes carry trailing comments like "// job 18" and "// issue 10" that point to work items no longer meaningful to anyone reading the tests. They add noise and can mislead. Every test should keep a plain [Fact] attribute with no tracking comment.

Here two lifecycle tests, AwakeRegistersAndBinds_StartPatches_UpdateTicks_OnDestroyUnpatches and PatchAllAppliesEveryPatchMethodOfEveryPatchClass, have their [Fact] attributes followed by "// job 18" and "// issue 10". The same pattern shows up across the reach, season, door, torch, sleep, bed and settings tests, with job numbers that sometimes repeat across several tests. The long descriptive method names already say what each test pins down, so the numbers add nothing a reader can act on. I'd rather drop them everywhere at once than leave a half-cleaned mix.

This is comment-only. The attributes stay [Fact], method bodies are untouched, and test discovery and behaviour don't change, so no new test is needed. Files not listed here probably carry the same comments and still need a look. A search for "[Fact] //" afterwards should turn up nothing.